The engine test classes each keep their own copies of the same player-style helpers: press a button, read the top pop-up, answer yes, and reach game over. They also borrow scene setup from DeathTests. The copies drift and clutter each class. I want them shared in one place so every test class uses the same steps.

In CharacterTests today, Open calls DeathTests.GameSceneWith. The class also defines private Yes and Shown helpers. Yes waits two frames, clicks the yesButton of the NotifQuestionBehaviour at the head of Host.Notifications.notifQueue, and waits two more frames. Shown joins the texts of that notification. RocketTests has the same two helpers word for word. ConsumableTests, StoreTests and MenuTests each repeat Press, and ConsumableTests also repeats Shown. StoreTests and MenuTests also inline the same three steps for game over: setDead(0), CloseNotifications, then forty frames. Having DeathTests own the scene setup is odd, because every class depends on it.

I'll put Press, Shown, Yes and GameOver in one static Ui class and bring it in with a using static directive. That way call sites like Yes() and Shown() in CharacterTests compile unchanged, and I avoid copying the helpers into yet another class. GameSceneWith moves to StartTests, which still needs a look to confirm it exists and exposes the method as internal. DeathTests's own calls must then be qualified as StartTests.GameSceneWith. The bodies stay the same, so the existing tests should pass unchanged. That is what shows the refactor kept the behaviour.